The STRI return view builds its summary links by loading the filed forms list from the ValraRix class library with its own copy of the reflection code. That copy could drift from how the state's shell loads the list. The view should use the same shared loading the state forms code already uses, so both stay in step.

LoadedFiledFormsList in JALVOTIXStatePDFForms already loads a state's forms list from JALVOTIXClassLibraries/<strLibrary>.dll. It gets the type by name, ignoring case, and invokes StateFiledFormsList on a new instance. It is protected static, so only derived classes can reach it. The STRI view in NorsaVo.ZentaNex.RI repeats the same Assembly.LoadFrom, GetType and Invoke chain inline, with the library name and type name written in full. The cause is only visibility. Making the helper public lets the view call it with "NorsaVo.ZentaNex.ValraRix" and the OLTSTRIFiledFormsList type name. The view then no longer needs System.Reflection.

I could make the view derive from the class instead, but a form probably can't take that base, so widening access is the lighter fix. The behaviour stays the same, including the null dereference if the type isn't found, because the helper passes throwOnError false just as the inline code did. A test should check that the view still builds one PrisaNiaReturnSummary for each row of the loaded table.